Test names and comments in the round tests carry prefixes like "Job03_" and "Job09_", and some comments start with "Job 9:" or "Job 9 (issue 9 item 3):". The same holds for the input, camera and effects test files. These prefixes point to a work-tracking numbering that tells a reader nothing about the behaviour under test. They also clutter test runner output. Test names and comments should describe only the behaviour they check, so the suite reads cleanly and stays meaningful whatever becomes of that numbering. No test should change what it asserts.

The round tests mark themselves with job numbers. There is Job03_OnlyPlayingFightersStayAndFanfareShowsRoundAndBlocksInput, followed by a run of Job09_ methods covering last-standing scoring, grave drops, three-round tallies and score counter markers. Two of the comments above these tests open with "Job 9:", and one opens with "Job 9 (issue 9 item 3):". The rest of each name and comment already says what is being checked, so the prefix only adds noise. A reader who does not know the job list can get nothing from it.

The fix is to strip the prefix and leave the descriptive part untouched. One alternative would be to keep the numbers and group the tests with xUnit traits, for example a category per job. That still ties the suite to an external numbering, and it would mean adding attributes to every test, which is more than a cleanup calls for. A second option is to leave the names and only change the comments, but the method names are what show up in runner output and filters, so they matter most. When I drop the comment prefix I capitalise the first word, so "each death drops…" becomes "Each death drops…". That way every comment still reads as a sentence.

These are xUnit [Fact] methods found by reflection, so renaming them should not break any callers. Still, I want to search for the old names anywhere a test filter might mention them, such as scripts or CI configuration, and I need to check that no two stripped names now collide in the same class. The input, camera and effects test files use the same Job12_, Job15_ and Job17_ pattern. The [Theory] methods with [InlineData] rows are included, and they get the same treatment in the same pass. Other test files probably do too and need a look.

No new tests are needed, because behaviour is unchanged. The check is that the suite builds, that the same number of tests run and pass as before, and that a search for "Job" followed by a digit in the test sources comes back empty.